The data-access list methods in the non-transactional layer wrap their whole body in a block-form `using` for the SqlConnection. This adds a level of nesting and a trailing brace to every method. We want these methods to read flatter with the same connection lifetime, consistently across the layer.

In getListarTREL_CTACTE_TP_LISTA_PRECIO, the SqlConnection built from DBCCapaDatos.pStrConString sits in a braced using block. That block runs from the top of the method to just after the final return of objList. The many sibling getListar methods in the NoTransaccional namespace follow the same pattern. The block adds nothing beyond disposing the connection when the method exits. Because the return is the last statement, a using declaration gives the same disposal point: the end of the enclosing method scope. So I can drop the braces without changing behavior.

I'm converting it to a using declaration rather than moving to try/finally or reorganizing the command and reader. That keeps the change purely mechanical, and it matches the same edit in the other data-access files. I'll leave the body's indentation alone to keep the edit small. This needs C# 8 or later, which is worth confirming in the project's language settings. A test should check that the method still returns the same list, or null, for the same inputs, and that the connection is closed after it returns.